Translated texts are reached through several different accessors on the language provider: GetInstance(), LocalString, Current, DynamicResource, and a separate Language class. That makes it unclear which one follows a language switch. All code and XAML bindings should read texts from one provider, so every text reliably updates with the chosen language. Barcode result file names should use the normal "Barcode" text.

In the barcode view model, the title, the decoding-failed Growl warning and the output file name all go through LangProvider.GetInstance(). The book module uses LocalString, the document module uses Current, LangExtension binds to DynamicResource, and the update check uses Language.NoUpdatesFound. LangProvider already has a Provider property that resolves the "LangProvider" resource. I want to add one public static Instance that returns Provider and point every caller and LangExtension's Source at it. That way code and XAML bindings read the same object that language changes update. Keeping several accessors, or choosing GetInstance, would leave the question of which one is live still open. The old accessors probably become unused, and that still needs a check across the project.

Decoded barcode files are named with a suffix taken from the property JiBana. That name is unclear and out of step with the title, so I use Barcode instead. New file names will differ from older ones. Collisions are still handled by CreateNewNameIsExistSameFileName. A test should check that the title, warnings and file-name suffix follow a language switch, and that LangExtension resolves against Instance.